The folder copy routine finds each file's and subfolder's name by splitting the source path on a backslash written as a text literal. This only works where the backslash is the path separator, and it hands a string to a call that expects a character. I want the name to be split on the separator of the platform the program runs on. Windows behaviour must not change: "C:\S\a.htm" still gives "a.htm", subfolders are still copied recursively, and overwriting read-only targets still works.

CopyFolder walks the files in the source folder. When OverWrite is set and the target already exists, it deletes the target. If that delete throws, it resets the attributes to FileAttributes.Normal and deletes again. Then it calls File.Copy, and on failure it resets the attributes and copies once more. After the files it recurses into each entry of strDirectories that is not NewPath itself. Every one of these calls builds the target the same way: NewPath, a backslash, then the last element of the source path split on "\". That last element is taken as Split(...)(Split(...).Length - 1).

The split argument is a one-character string, "\". String.Split takes characters, so this relies on an implicit narrowing from String to Char. It compiles only because strict typing is relaxed, probably with Option Strict off, and it would break if that setting were tightened. It also hard-wires the Windows separator. On a platform whose paths use "/", the split finds nothing to cut, and the "file name" becomes the whole source path.

I am replacing the literal in every split with IO.Path.DirectorySeparatorChar. That is a real Char, so the conversion goes away, and it matches whatever separator the runtime uses. On Windows it is '\', so the result is the same character as today, and names such as "a.htm" come out unchanged. Path.GetFileName would be the tidier tool and would also handle the alternate separator. Here, though, I want the smallest change that keeps the existing expression shape in all eight places, including the recursive call for subfolders, so the copy logic stays easy to compare with what it was. Swapping in a different API across the delete, attribute and copy paths is a larger step I would rather take on its own.

The joining half is not part of this: every target is still built as NewPath & "\" & name. On Windows that is correct. On a "/" platform the split now gives the right name, but the join still puts a literal backslash in front of it. Making the program fully portable therefore still needs a look at how paths are combined, for example with Path.Combine. I am not claiming that here. Any other place in the project that takes names apart with a "\" split probably needs the same treatment, and I should search for it.

There are a few edge cases. A path ending in a separator gives an empty last segment, as before. A source path that uses '/' on Windows is not split by DirectorySeparatorChar, and it was not split by "\" either, so nothing gets worse. The check strDirectories(intCount) <> NewPath is a plain string compare and is unaffected.

A test should run on Windows. It should copy a folder holding files and a nested subfolder into a fresh target, and check that every file and folder keeps its bare name. It should run again with OverWrite True against a target where one file is read-only, to check that the attribute reset and the second delete still work. Finally, without OverWrite and with an existing target, it should confirm that the exception still leaves CopyFolder, as the comment describes. A small check that the split of "C:\S\a.htm" still gives "a.htm" pins down the name extraction itself.